Assigning null to the Node property on the remoting wrapper throws a NullReferenceException instead of clearing the node. Callers need to be able to unset it, just as the getter can already return null. Setting null should pass null through to the underlying object.

Right now the Node setter marshals to the owning thread when InvokeRequired. Then it casts value to RINode and reads its Implementation. When value is null, the cast to RINode succeeds, but reading Implementation throws a NullReferenceException. The getter already maps a null Impl.Node to null, so the two directions don't match. I'll add a null check: null goes straight to Impl.Node, and anything else takes the existing cast path. A non-RINode IINode should still throw InvalidCastException. Wrapping foreign implementations is out of scope here.

The same pattern shows up in many sibling wrappers, covering Node, Mod, Mc, Tm, Fx and the layer properties, so I'll apply the same guard there too. Some of those have comments saying null throws, and those comments will need updating. A test should set Node to null and confirm Impl.Node becomes null without an exception, both on the owning thread and through Invoke. It should also confirm that an RINode still sets the implementation and that a foreign IINode still throws.